The comparison helpers on the logic interface take parameters named just str1 and str2. From the signature alone, a caller cannot tell that these must be integer text, or how they differ from fullStr1/fullStr2. The names should say what the arguments hold.

Today CompareStringAsInteger parses both arguments with int.Parse and returns -1, 0 or 1. Its summary says non-integer text throws FormatException to the caller. CompareScriptButtonsStringAsInteger parses str1 and str2 only when both script types are "none". Otherwise it compares fullStr1 and fullStr2. Because the names str1 and str2 carry no meaning, the integer-text requirement is easy to miss, especially next to fullStr1 and fullStr2, which are plain strings. I'll rename them to numberStr1 and numberStr2. This is cheaper than adding validation or changing the contract, and it leaves behaviour untouched.

The rename has to land in the interface declaration, in the implementing class, and in the doc comment that names the parameters, so they stay in sync. In C# the parameter name belongs to the callable surface. Any caller using named arguments (str1:) would break, so I still need to search for those. Positional callers are unaffected. Tests should pin the existing results: equal, less and greater give 0, -1 and 1, and non-numeric input throws FormatException.